In this controller, the list that gathers the per-scenario arrays of M_Attr_Value results is named av5. The name says nothing about what the list holds, so the aggregation code is hard to follow. It should get a name that describes its contents. Behaviour must stay exactly the same.

Right now the method walks LocationIds_list and, for each scenario ID, queries dbEntities.Multi_Value for M_Attr_Value. Each result set goes into av5 as an array. A second loop then flattens those arrays into innerval as Int64 values. The name av5 looks like it came from numbered scratch variables (av, then av5) and tells a reader nothing. I'll rename it valueArrays, which says that it is a list of value arrays.

The same cleanup pass is renaming vague identifiers in the neighbouring controllers, and this keeps the naming consistent. I'm only renaming. I'm leaving av, aa, k and the loop structure alone so the change stays easy to review. The name appears only in the declaration, the Add call, the Count bound and the ElementAt call, and all of them must change together or the code won't compile. There is no logic change and no edge case to consider. A build plus a check that innerval and availablecount come out the same as before is enough.